On a PU620 device's firmware page, typing a file path and pressing Enter should analyse the file and fill in its hardware and software versions, but nothing happens today. Closing the page while an analysis is still running can also end in a null dereference. Enter should start the analysis. Once the file is analysed, clicking upgrade with an image older than the unit's software (for example V1.9.0 on a unit at V1.10.0) must ask the user before sending. Users should not silently downgrade a press.

Right now fileTB_KeyPress only goes on when e.KeyChar is '\n'. In a WinForms text box, Enter arrives as '\r', so the typed-path analysis never starts from the keyboard. The fix is to compare against '\r'. The analysis runs on its own thread, and that thread reads this.ServerClient and this.GUIStack. CloseUI drops those services, so if the form closes mid-analysis the thread can dereference null. I'll copy both references into locals before the thread starts. That is simpler than making CloseUI wait for the thread or checking for null at each use.

I also want the path that was actually analysed kept apart from whatever sits in the text box, so I'll record it as AnalysedFilePath once the service's reported path is written back. The upgrade step can then probably tell whether the box still matches an analysed file; that part still needs a look. The downgrade prompt has to compare versions numerically. An ordinal string compare would put "V1.9.0" above "V1.10.0" and skip the question, so I need to check how the comparison is done.

The test drives the real form. It builds a tarball declaring software_version V1.9.0 and shows the form with a copied device token whose SoftwareVersion is V1.10.0. It types the path, then sends "\r" through ControlInput.Type, so the test would fail on the old '\n' check. It waits until the form is enabled and upgradeSoftwareVersionTB reads V1.9.0, drains earlier messages, then clicks upgradeBtn and closes the form right away. It asserts the next message is "Question". Closing straight after the click also exercises the teardown path.